When a client closes its connection to the child process while a call is still in flight, the caller that is waiting on that call is not released with a clear error. Closing should end every pending call at once, so that each waiting caller gets an ObjectDisposedException instead of hanging or waiting for a result that will never arrive.

When the socket shuts down, the cleanup code clears the output stream and then "cancels all requests" only by setting f_process_requests to null. Nothing signals the waiting requests, so a thread blocked on a request's Event stays blocked. It probably waits until some timeout or forever. Dropping the collection also means a late response can't find its request. My fix walks f_process_requests.Values, gives each request an error response built with IPCResponse.CreateError around an ObjectDisposedException("IPCSocket"), sets its Event so the waiter wakes and rethrows, and then clears the dictionary rather than nulling it. Clearing keeps the field usable by any code that still touches it after close. That code still needs a look to confirm it expects an empty dictionary and not null.

The test has to pin down that close ends a call that is truly pending. It first warms up the child with an Echo call, then starts a Slow call that sleeps for 5000 ms on a background thread, and waits 500 ms before calling Close. The call thread must join within 3000 ms, well before Slow could finish. The error it records must be exactly an ObjectDisposedException.